The shared form interface, BaseFormInterFace, is being reshaped so that it covers only the operations every conversion form shares. The 独立基础 (independent foundation) form still ties its Init, ChangeDLJC and SetCache methods to interface members that will no longer exist, so it stops compiling. It needs to build against the new contract while those methods keep working exactly as they do now.

Right now DLJForm marks Init (three Collection parameters) as implementing BaseFormInterFace.Init, ChangeDLJC(Boolean) as BaseFormInterFace.ChangeModel, and SetCache as BaseFormInterFace.SetCache. In the other forms, BaseFormInterFace now binds FormReLoad, ChangZD, PickBoxChange, PickPointChange and ClassName instead, and ChangeModel moves to IModelChangeUpdata with a ByVal obj As Object signature. ParkingChange's Init takes four collections, so one Init signature cannot fit every form, which is probably why it leaves the interface. I cannot just point ChangeDLJC at IModelChangeUpdata.ChangeModel, because it takes a Boolean, not an Object. The least risky fix is to drop the three Implements clauses and keep the methods Public, so the button handler that calls ChangeDLJC(True), and any direct callers of Init and SetCache, work as before.

I still need to check whether DLJForm lists BaseFormInterFace at class level. If it does, it now has to supply the reshaped members with matching Implements clauses. I also need to find callers that reach Init or SetCache through an interface-typed reference, since those calls will break. Verification: the project builds. After Init, the form holds the caller's own collections, not copies. ChangeDLJC and SetCache behave the same, including the "独立基础转化" log entry.